The embedded interop declarations for the market profile settings object model are incomplete. Client code cannot name the concrete settings classes (market profile, volume profile, value area, POC, midpoint, initial balance range and similar), nor the shared element, value-element and price-tool interfaces. So it cannot cast the native objects it receives or reach members such as a price tool's marker. We want these types declared so that they match the native GUIDs and vtable layouts exactly, letting callers work with the objects without a primary interop assembly.

The file already holds hand-written embedded interop interfaces marked ComImport, Guid and TypeIdentifier. The type-equivalence comment in the file says the GUID alone identifies each type, so it must match the native interface exactly. Several of the interfaces I need to build on are already referenced from here, including IColoredElement, IMarkerElement, IMarketProfileSettings, IVolumeProfileSettings, IValueAreaSettings, IPOCSettings, IMidpointSettings and IInitialBalanceRangeSettings. What is missing is the coclass layer and three interfaces in the element hierarchy: the common element base, the value element, and the price tool.

For the coclasses, I follow the usual embedded-interop convention. Each one becomes an interface that carries the IID of the class's default interface, derives from that interface, and adds nothing. CMarketProfileSettings takes the IMarketProfileSettings IID and inherits it, and the volume profile, value area, POC, midpoint and initial balance range classes work the same way. Three classes have default interfaces I have not declared: ICASSettings, ILettersSettings and IBoxSettings, behind CCASSettings, CLettersSettings and CValueAreaBoxSettings. Nothing calls into those interfaces, so I give these coclasses the right IID and leave them empty rather than guess at member layouts. A wrong layout would be worse than none. CForcePriceIncrementElement uses the IValueElement IID and derives from IValueElement. That means two embedded types in one assembly share a GUID, and this deserves a check so that it does not upset type equivalence.

IElement is the common base, and it adds no member. I still declare it so the hierarchy mirrors the native one and casts to it succeed. Because it is empty, every interface that derives from it begins its own members at the first slot after IDispatch. IValueElement derives from IElement and declares only Active, with a getter and a setter.

IPriceTool is the delicate one. It is meant to derive from IColoredElement and IElement. For a ComImport interface, the CLR builds the vtable only from the members declared on that interface, not from inherited ones. So Active and color have to be redeclared with new, in the same order as in IColoredElement, and Marker follows them as a get-only property returning IMarkerElement marshalled as an interface. Deriving from IElement as well adds no slots, since IElement is empty. I still need to look at whether IColoredElement itself derives from IElement; that affects only the shape of the managed hierarchy, not the vtable. Any concrete price tool that derives from IPriceTool later has to redeclare all three members in this order too.

The GUID constants come from GUIDS in TSSupport.GuidsDefinitions, so I need that using directive. I also need to confirm that every constant I reference exists there: ICASSettings_UUID, ILettersSettings_UUID, IBoxSettings_UUID, IElement_UUID, IValueElement_UUID, IPriceTool_UUID and the settings UUIDs. No other code has to change, because existing declarations keep their members and order.

A test should pin down a few things. Each new type's Guid attribute should equal the intended GUIDS constant. For IPriceTool, Marshal.GetComSlotForMethodInfo should show Active, color and Marker in consecutive slots starting right after IDispatch, and IValueElement.Active should sit in that first slot too. Where a native object is available, it should also be confirmed that an object of each concrete class casts to its coclass interface and that reading a price tool's Marker returns a usable IMarkerElement.